When a model is started from its connections, the final status comes out wrong. If any branch reported a wait before another branch failed, the model shows sleeping instead of error. Sleeping versus finished is also decided only by this pass's branches, not by whether the model still has waiting steps. The status should reflect errors first, then any real outstanding waits.

Right now this loop runs processFigure for each connection and sets a local isWaiting flag whenever a step comes back as wait. It breaks on the first error. Afterwards isWaiting is checked first, so a wait from an earlier branch hides a later error, and the model is marked sleeping. The wait check is also local: it only knows about steps touched in this pass, not about steps elsewhere in the model that are still waiting. The comment here says a wait seen earlier still wins over the error; processFromFigure handles this the other way, with error winning and waiting taken from _oModel.hasWaitSteps(), so I'll match that. I'll drop the flag, check for error first, then ask the model whether it has wait steps, and otherwise fall through to the existing else branch.

One edge case: the break on error still means later connections never run. That behaviour stays as it is. A test should start a model where one branch waits and a later one errors, and expect error. A second test should have no errors but leave a wait step from an earlier run, and expect sleeping. Elsewhere, status values are moving to the engine's own names (executing, error), so the instance query that filters by status needs to translate Running and WithErrors.